In DownLoadFile, the field `b` is what decides whether DownLoadFolder appends the remote path to the local target. That name says nothing about its role, so the recursion is hard to follow. It should get a descriptive name, and download behaviour should stay exactly as it is.

DownLoadFolder fetches the files and directories for varFromDirectory. While the instance field `b` is false, it sets varToDirectory to varToDirectory plus varFromDirectory, so "D:\dl" and "\docs" become "D:\dl\docs". Before it recurses into a subdirectory, it sets `b` to true. That means only the top-level call builds the combined local path, and nested calls receive a path that is already complete. The existing comment has to say "b is false only until…" because the name itself explains nothing. I am renaming the field to subfolderEntered, which matches what sets it. I am also updating the comment and the recursion site so that they use the new name.

I am not changing the logic. Passing the state as a parameter, or resetting it, would change behaviour. For example, the field is never cleared between downloads on the same instance, which probably deserves a look separately. This is a pure rename, so the same local paths should result. A test should download a nested remote folder and check that the nested local paths come out the same as before the rename.